With "タスクトレイに常駐する" turned on, closing the app leaves its icon in the notification area until the mouse passes over it. Closing should remove the tray icon straight away so no dead icon is left behind.

Right now `formClosing` in `Form1` only calls `save_config_file()`. The `NotifyIcon` held in the private `Notice` field stays registered with the shell when the process ends, which leaves the ghost icon. The fix is to call `Notice.Dispose()` in that same handler, just after the config is saved. It is already the close hook, so it runs on every path that closes the form. Disposing clears the icon and frees the handle in one step, which is better than only setting `Visible` to false. Nothing in this handler cancels the close, so I don't need to handle a close that is called off and leaves the icon disposed.

The test should turn the tray option on with `Set`, supply `icon.ico` with `Bring`, and show a new `Form1`. It then reads `Notice` through reflection, because the field is non-public, and checks that `Visible` is true. Next it hooks the icon's `Disposed` event, clicks `Button3`, which probably closes the form, and asserts that the event fired. `Set` is currently private to `ConfigTests`, so it needs to move into the shared `Harness` so this test class can use it.